The company (sociedad) form is only tested with a plain name and never with the inscription province or the RPI registry chosen. So nothing shows whether a name containing an apostrophe, such as O'HARA SA, saves correctly. Nothing shows whether the chosen inscription province and RPI registry are stored in CLIENTES_SOCIEDAD and shown again when the company is reopened. The test should cover all three, so that a regression in quoting or in saving and loading these two choices fails it.

The current test for frmSociedades types "ACME SA" into textBox1 and adds a direction and a party. It confirms the form, then checks that CLIENTES_PARTES and CLIENTES_DIRECCION got their rows. It then reopens the company and opens the Google Maps form from the direction grid. It never touches comboIncripcion or comboRPI, and it uses a name with no special characters. A broken value for C_PROVINCIA_INSCRIPCION or C_SOCIEDAD_RPI, or a save that fails on a quote character, would go unnoticed. The save path probably builds some SQL from text, so an apostrophe is the cheapest probe for that.

I'll extend this one test rather than write a new one, because it already drives the full save-and-reload cycle. I'll rename the company to "O'HARA SA" and have the Cliente lookup use the same name. The RPI combo needs a row to select, so I'll insert one with code 2 into T_SOCIEDADES_RPI before opening the form. I'll set both combos' SelectedValue to 2 on the UI thread. I assume the inscription combo draws on a provinces table that already has a code 2; I still need to check the seed data.

After confirming, I'll read back both C_PROVINCIA_INSCRIPCION and C_SOCIEDAD_RPI for the client and compare each, via Convert.ToInt32, to 2. Setting both to the same value keeps the check a simple loop. When the company is reopened, comboIncripcion should show 2 again, which proves the load side too. I'll keep the existing party, direction and map checks so the apostrophe name is exercised end to end.